The test fixture loads only a fixed set of game tables into TableManager, and the line-up skill tables are not among them. As a result, tests cannot exercise line-up skills: learning a skill, a level-up, the server's skill sync, or whether a stage has finished. The fixture should also load the line-up skill and skill-level tables, so that line-up skill tests run against real data.

The fixture keeps a Tables array of table names and loads each one into a TableManager field. It finds that field through Field(), which turns a table name into a field name. Most names map to name plus an underscore. A few are special-cased: anim goes to motion_anim_, activity to activities_, and activity_draw_config to activity_draw_configs_. I am adding "lineup_skill" and "lineup_skill_level" to the array. TableManager spells these fields with "line_up_", so the default rule would produce lineup_skill_ and GetField would return null. For names starting with "lineup_", I rewrite the prefix as "line_up_" and keep the rest of the name (Substring(7)). That yields line_up_skill_ and line_up_skill_level_. I chose a prefix rule over two extra ternary branches because it covers both tables, and any later lineup_ table, in one place. The field names are probably right, but they still need a check against TableManager.

The new tests depend on these tables. One learns Sharp Blade and expects level 1 to be the top of its curve, so its stage is finished. The other checks Iron Wall against the role's Star Crystals, which needs the level table's material costs. I also need to confirm that the role template gives the 4 crystals those tests assume.